The cruise test helper that fills a fleet taps "Close" on the fleet edit panel and returns straight away, while the panel is still sliding off. Later test steps can then act on a screen a user would never see. The helper should only return once the panel has actually gone.

FillFleet drags each unit from the edit panel's list onto the fleet's slots, then taps the "Close" label and returns the fleet at once. Closing pushes the fleet and slides panelFleetEdit away, and that slide probably takes a few frames. Until it finishes, the panel is still active. A test that calls FillFleet and taps something next may then hit the panel, or get through input the panel would normally block. That makes the results timing-dependent.

I'll have the helper wait, using GameFixture.Until, until VSCruisePage.instance.panelFleetEdit.gameObject is no longer activeSelf, and assert that this happens. A fixed frame delay would break as soon as the animation timing changes. Waiting on the panel's own active state matches what a user sees before their next tap. If the panel never deactivates, the assert fails inside FillFleet, so the real cause shows up there instead of as a confusing failure in a later step. The doc comment should also mention the slide-away.